The runner test for a new record computes the expected end score from the end page's copied distance and bonus fields. Those copies are taken before the hit frame's update, so the expectation is wrong. The test should use the values the score is actually built from.

Right now the test plays until the bonus counter is non-zero and the game stops playing. It checks that one hit sound played. Then it multiplies GUI_PEnd_km by GUI_PEnd_c and compares the product to GUI_PEnd_score. The problem is timing. The end page copies distance and bonuses as they stood before the hit's frame counted them, but the score comes from the values after that frame's Update has run. So the product built from the end-page copies can differ from the score the game shows.

Rather than change what the end page copies, which would be a game behaviour change outside this test, I'll build the expected score from GUI_Km and GUI_Bonus. Once the frame has finished, those show exactly the inputs the score uses. I'll add a short comment explaining why the end-page fields aren't used. The record phrase and hidden-page checks stay as they are. The test then pins the score to the live distance times bonus.